The test helper that plays the example only ever starts at Preload and shares one saved-settings file between runs through a static field, so tests cannot begin in a later scene or seed the prefs with known content. Its output keeps carriage returns, and looking up an object's line only finds the last match in the whole output. Tests need to start in a chosen scene with given prefs, and to inspect each show command's output on its own.

Today `Play.Run` takes commands, a seed and a `freshPrefs` flag. It reuses the static `Prefs` path unless a fresh one is asked for, always starts the host at "Preload", and returns the raw writer text. `Line` scans every line of the whole output and keeps the last one that starts with the name followed by " [", trimmed at the end. So a test that wants to check state after a particular show, or compare two shows, cannot do it. Carrying prefs across runs through a static also couples tests together. I will drop the static and write a new temp file per run, filled with a `prefs` string the caller passes, empty by default. When a `scene` other than Preload is given I start it after Preload, as the game would reach it, so Preload's setup still runs first.

I will strip "\r" from the output so `Line` can return lines untrimmed and comparisons do not depend on the platform. `Shows` splits on "> show" and drops the part before the first show, leaving one entry per show. `Line` then returns the first match within one show, or null. Callers that used `freshPrefs` or `Prefs` need updating. Starting a second scene also relies on `Host` resetting state between scenes; lightmaps probably need clearing there too. Tests should pin down that a named scene loads after Preload, that seeded prefs are read, and that each show's lines are kept separate.